The apartments tab code in the Promotions project pages still imports the CytaVex.Application and CytaVex.Projects.SchedulePayments.Dtos namespaces, which it no longer seems to use. Drop the stale imports so the file reads cleanly and stops implying dependencies it doesn't have.

This file's using block pulls in Avalonia controls, the MVVM view models and application services, CRM, enums, the Promotions models and apartments views, and several Projects namespaces. Two of those look stale: CytaVex.Application and CytaVex.Projects.SchedulePayments.Dtos. The surrounding Promotions pages are being reworked into per-project view models, so this file probably lost its last uses of those namespaces. Before deleting them I still need to search the rest of the file for any schedule-payment DTO or application-layer type. I should also look for an extension method, because an unused-looking using can be what brings one into scope.

I'm only removing the two directives. Re-sorting or restructuring the remaining imports would add noise for no benefit. The other ScheduleAppartments and Projects usings stay because they are still relevant. Nothing at runtime changes, so a clean build with no new errors or warnings is enough to confirm it.